When two markers are placed in a room, they are meant to sit one to the left and one to the right of the room centre. Today both land on the centre and overlap. Each marker should be pushed sideways by half of its own text width, so the pair ends up side by side and readable.

In the placement loop, `mod` is -1 for the first marker and +1 for the second. The position is `roomPoint` plus a horizontal vector of `mod * corrMarkerPoss[i] * tol`. But `corrMarkerPoss` is freshly allocated and never filled before this point, so every entry is zero. The sign flip therefore has no effect, both markers end up on `roomPoint`, and the text offset `offsTxVec` is then applied from that shared point. The existing comment even says the offsets are zero.

The fix is to set `corrMarkerPoss[i]` to half of `markers[i].TextBounds.SizeByX` just before `pos` is computed. The offset then scales with each marker's own width, `mod` separates them, and `tol` still scales the shift. The offset comes from the marker's current `TextBounds`, so I'll check that those bounds are already up to date at this point. A test should place two markers of known widths in one room and check that their centres sit at minus and plus half-width times `tol` from the room centre.